In the exported Excel report, the table of contents merges each entry across its two rows, but the last entry on a page is merged all the way down to the bottom of the page instead of just its own two rows. That stretches the final entry over empty space. Every entry, the last one included, should span only its own two rows.

The table of contents lays out each entry over two rows and merges those rows. The final entry on a page, though, gets a merged range that runs down to the page's end, probably because its end row is taken from the page boundary or the next entry's start rather than from its own start plus one. The fix belongs in the code that builds the contents sheet. The merge end should always be the entry's own second row, not something derived from what follows. Special-casing the last entry would leave the same faulty calculation in place for any other boundary. An entry that is also the first on its page, or a page holding a single entry, has to come out the same way.

For the test, I read the written report.xlsx directly and look at every worksheet part under xl/worksheets/sheet. I collect each mergeCell ref, parse the start and end row numbers, and assert that no span covers more than two rows. This catches the bad merge wherever it appears, without tying the test to particular cell addresses. It also guards against any other sheet merging too far.